The inline weir writer reaches into two sibling structure classes for shared helpers. It calls the bridge class for the node start line and the culvert class for locating a node and for writing station/elevation pairs. The pump station does the same. These helpers are generic node utilities, not bridge or culvert behaviour. They should sit where every structure node can share them without coupling to an unrelated structure type.

Right now the inline structure's GetIndexUpM11chain delegates to HECRAS4p10_Culvert.FindAt, and its Write calls HECRAS4p10_Bridge.WriteNodeStart and HECRAS4p10_Culvert.WritePairs. None of these three depends on anything bridge- or culvert-specific. FindAt only matches RiverReachNames[0] and Chainage within tol. WriteNodeStart only writes the type line and the optional description. WritePairs only interleaves two arrays and hands them to WriteBlock. I am moving all three into the common node base, where WriteBlock already lives. That way the inline weir, the pump station, the bridge and the culvert inherit them and can call them unqualified. The bridge's class comment, which says it holds writers the inline structure shares, needs trimming too.

I am keeping the signatures unchanged, so the call sites only lose their class prefix and the output stays byte-identical. The alternative was a separate static helper class, but it would still need WriteBlock and would add a qualifier back. I still need to check every other caller of the old qualified names so the build stays clean. A test should check that the inline weir's and pump station's written text is unchanged, and that the first matching index or -1 is returned.